When the helicopter crashes, or the engine is otherwise off without the stop tap, the rotor keeps turning at whatever speed it had. It should wind down by 0.1 a second to 0, the same as after a stop tap. The tests should also stop setting the rotor speed by hand. They should start and stop the engine the way a player would, so they cover the real spool-up and spool-down.

Today engine_button sets rotationTurningOff only in its stop-tap handling, so a crash that leaves the engine off does not start the wind-down. The rotor stays at its last speed. I plan to add a check in the update: whenever engineOff is true and rotor_Velocity is above 0, clear starting and set rotationTurningOff. That covers the stop tap, a crash and any other cause in one place, rather than repeating it in the crash code. How a crash sets engineOff still needs a look. The existing spool-down has to clear rotationTurningOff once the rotor reaches 0, and I want to confirm it does. I'll update the class summary to match.

The tests currently write rotor_Velocity directly. Load should instead tap the engine and step until the rotor reaches the requested speed. The body is held kinematic meanwhile so it doesn't lift off. FasterRotorBurnsFaster then no longer needs its 1.5 s warm-up. Below full speed the rotor still gains 0.1 during the measured second. SlowRotorWindsDownToZero should stop the engine by tapping it while there is still fuel, then run until the fuel is empty. It should check that the rotor passes through 0.1 and 0.05, never shows 0.5, and ends at 0. The hover "rotor drop" case can stop the engine and run 5.6 s. A crash test should pin down the behaviour: from 0.5, one second after impact the rotor is between 0.35 and 0.45 and winding down, and four seconds later it is at 0 with rotationTurningOff cleared.